When a customer's advance (adiantamento) is received and its credit is later used to settle titles through an abatimento, the advance account (ABT) never comes back to zero. Each use of the credit pushes the account further negative instead of returning what the receipt took out, so a fully used 100 advance leaves ABT at -200 rather than 0. Using the credit should reverse the receipt's entry, so ABT reflects only credit still unused.

Receiving the advance debits ABT by 100, which is right. But the scenario ends by asserting -200 on ABT after the whole 100 has been used, in two abatimentos of 30 and 70. So each consumption through ConsumirCreditoGerandoTituloAsync probably posts to ABT with the same sign as the receipt, instead of the opposite one. The credit bookkeeping itself looks correct: ValorCredito drops to 70 after the first 30, and the generated titles and the "Abatimento" baixas match. Only the ledger side of the consumption points the wrong way, so I'll flip the direction of that posting and leave the credit and title logic alone.

The test should follow ABT step by step, not only at the end: -100 right after the receipt, -70 after the 30 abatimento, and 0 once the remaining 70 is used. The attempt to use 70.01 is rejected with "Saldo de crédito insuficiente para este abatimento.", and the later 0 shows that this failed call moved nothing. I still need to check whether other tests or reports read ABT balances built on the old sign, since they would need the same correction.